Line-state checks in the telephony service are inconsistent. Some places ask for idle lines under one name, others under another, and this file uses NoRegistrada in two wrong ways. Alarm calls are looked for on lines that are not registered. Call-ID matching runs over every line that is "not unregistered", so idle lines are included too. I want every state check to use the same idle and in-call states as the rest of the service. That way alarms go out on an idle line and call lookups only consider lines that are in a call.

When an alarm comes in for a terminal, this file picks the first line with Estado equal to LineaVoIP.EstadoLinea.NoRegistrada. On the online-alarm path that line must also be an IAlarmaOnline whose ListaTiposConocidos contains 3. On the diversion path it must be an ILineaDesvioAlarma. A line in the not-registered state is exactly the one that cannot dial, so the filter is inverted. The two loops guarded by _MutexConexion have the opposite problem. They go over ILlamada lines whose Estado is not NoRegistrada and call DarIDLlamada on each, once in the path that hands out call IDs and once when matching an idLlamada. Both loops take in idle lines as well as lines that are actually in a call.

Across the service, the checks are moving to a small shared pair of states. SIP_REPOSO means idle, replacing Libre, LIBRE and COLGADO. SIP_ACTIVA means talking, replacing Hablando. So I use SIP_REPOSO here as well: equality when I need a free line, inequality when I want lines that are busy. I could keep a separate "unregistered" notion instead, but it would have to exist in the new state set. Registration is probably tracked apart from Estado, since BuscarLineaLibre checks x.Registrada alongside the state. The alarm selectors here do not check Registrada. Whether an unregistered line can sit in SIP_REPOSO and be picked still needs a look.

This file is only one part of the move. Every other use of the old EstadoLinea names in the project has to change too, or the build will break. Tests should cover these cases. The online-alarm path picks an idle IAlarmaOnline line with type 3. The diversion path picks an idle ILineaDesvioAlarma line. When no line is idle, no terminal is claimed. The call-ID loops skip lines in SIP_REPOSO and still find the line holding the given idLlamada.